The limit computations in ParameterContext are hard to follow because their local variables have placeholder names. GetMinValue and GetMaxValue fold related bounds into values called `a` and `b`, look up records called `other` and `other2`, and loop over `item`. GetMinBoundaries and GetMaxBoundaries collect into a bare `list`. Anyone checking the bound logic has to work out by hand which value is the running limit and which is the candidate bound. Please rename these locals to describe their roles. Behaviour, exceptions and return values must stay exactly as they are.

GetMinValue starts from the scalar record's own MinValue. For each code that GetMinBoundaries returns, it looks the code up first in relatedParameters and converts it through UnitConvertIfNeeded. If that yields null, it tries requestedParameters. A found value is folded in with Max, so a lower bound can only raise the minimum. If neither source has the code, it throws InvalidOperationException with "Related parameter not found in context." GetMaxValue mirrors this with MaxValue and Min. GetMinBoundaries collects `Less` wherever the relation's `Greater` equals the code, and GetMaxBoundaries collects `Greater` wherever `Less` equals it.

The logic is sound, but the names work against it. `a` is the running limit and `b` the candidate bound. `other` and `other2` are the records from the related and requested sources, and `item` is a boundary code. With those names, the comments about which source wins and how each bound narrows the range have to be mapped onto anonymous variables by the reader. I'll use `minValue`/`maxValue` for the accumulator, `boundValue` for the candidate, `relatedRecord`/`requestedRecord` for the two lookups, `boundaryCode` for the loop variable, and `boundaryCodes` for the lists the two boundary helpers build.

I could go further and pull the shared "look in related, then requested, then throw" step into one helper used by both methods, or merge GetMinBoundaries and GetMaxBoundaries into one method with a direction flag. That would remove duplication, but it changes structure and call shape in code whose exception behaviour matters. It also makes the change harder to review as behaviour-neutral. A pure rename keeps every statement, condition and call in place, so the change can be checked at a glance. The same style of rename is going through other files, such as the pending-request timeout handling, and keeping this one equally narrow fits that.

Several details must not shift. Related parameters must still be searched before requested ones, so a related value still wins when both hold a code. The null check still has to sit after UnitConvertIfNeeded, since that is how a missing record shows up. The `continue` before the throw has to stay, so the exception only fires when both lookups come back empty. The two guard exceptions at the top stay untouched, including their differing messages about ElementType versus simple scalar type. An empty boundary list still returns the record's own MinValue or MaxValue.

Nothing outside these methods should need to change, because only locals are renamed and the signatures of GetMinValue, GetMaxValue, GetMinBoundaries and GetMaxBoundaries stay the same. Callers and the private Max and Min helpers are unaffected. I should still build to catch any shadowing conflict, for example if a field or parameter already uses one of the new names somewhere in scope.

Existing tests, if any cover these paths, should pass unchanged. If coverage is thin, the useful cases are these. A relation whose bound is tighter than the record's own limit should narrow it, and a looser one should leave it alone. A code present in both related and requested parameters should resolve to the related value. A boundary code missing from both should raise InvalidOperationException. A parameter with no relations should return its own MinValue or MaxValue.